In the photo selection flow, both the gallery branch and the camera branch put the picker result into a temporary `selectedImageFile` and then copy it into `this.file`. The detour adds nothing and makes the code harder to read. It should be gone, with behaviour kept exactly as it is.

Both the "Cámara" branch and the gallery branch do the same thing. They await `CrossMedia.Current.TakePhotoAsync` or `PickPhotoAsync`, store the result in a local `selectedImageFile`, and then assign that local to `this.file`. The local is used nowhere else. The existing comment says the picker may return null when the driver backs out, so `this.file` ends up null and the later `this.file != null` check skips the slot update. Assigning the awaited result straight to `this.file` keeps that exactly, because null still flows through unchanged.

I am not touching the `mediaOptions` setup, such as `CompressionQuality = 35` and `SaveToAlbum = false`, or the null check. This is a pure readability cleanup in the same spirit as the other tidy-ups going in alongside it. A test, if any is practical around the media plugin, should pin two things. A cancelled pick or capture leaves `this.file` null and the slot unchanged. A returned file is stored and processed as before.